A remote API test expects POST /api/v1/pads/3/trigger to return 404 "not_found", but the test only holds if pad 3 happens to be empty in the show it builds. It needs to set up that state itself, so the test stays correct if the default pad contents change.

The assertion that triggering pad 3 gives (404, "not_found") depends on pad 3 having nothing assigned in the show the test uses. Whatever fills the pads, whether defaults or earlier setup in this test, the check only passes by accident of that state. If pad 3 gets an assignment, the endpoint would try to trigger it and the assertion would fail even though the error path is fine. That it fails now or may soon is probably why this came up, though I still need to check how pads are filled in this test.

The smallest fix is to call show.Engine.Pads.Clear(3) right before the assertion. That makes "empty pad gives not_found" an explicit precondition. I could pick a pad index outside the valid range instead, but that would test a different case, an out-of-range index, not an empty slot. The rest of the test, including the disabled-remote 503 check, stays as it is. The test should pin down that a cleared pad returns 404 "not_found".